The BI module summary (per-module totals, finished, finished-overdue, unfinished and finish rate) miscounts finished work. Tasks that users have completed, on time or late, are not counted as finished, so unfinished counts and finish rates are wrong. The summary should judge completion by the same notice status values the notification data stores, as the other BI statistics do. Managers read these rates to see how each module is keeping up, so the numbers must match the underlying tasks.

The summary groups notification tasks by MOUDLE_NAME. For each group it sets TOTAL_QTY to the group count. FINISH_QTY and OVER_FINISH_QTY count tasks whose NOTICE_STATUS equals (int)NotificationTaskStatus.Completed and (int)NotificationTaskStatus.OverCompleted. UNFINISH_QTY is the total minus both, and FINISH_RATE is finished plus over-finished over total, times 100, formatted with "0", or 0 when the total is 0. The arithmetic is fine. The likely cause of the bad counts is the status constants: NotificationTaskStatus is probably not the enum that populates NOTICE_STATUS, so its integers need not match stored values. The stored statuses come from FMNoticeStatusEnum, so I compare against FMNoticeStatusEnum.已完成 and FMNoticeStatusEnum.已完成超时.

I could add a mapping between the two enums, but that keeps two sources of truth for one column. Using the FM enum directly matches how the sibling BI controller is being moved to FMNoticeStatusEnum.已办理 and 超过期限, and to FMEnableStatus.Enable for user filtering. While here I drop the `using static NPOI.HSSF.Util.HSSFColor` import. It is probably unused, and it pulls many nested type names into scope that could clash with local identifiers. The entity's duplicate MODULE_NAME property is going away, so grouping must stay on MOUDLE_NAME, as it already does.

A task in any other status, such as pending or overdue-unhandled, counts as unfinished through the subtraction, which is intended. A test should seed tasks in several modules with a mix of statuses. It should assert each module's TOTAL_QTY/FINISH_QTY/OVER_FINISH_QTY triple, so completed and completed-overdue tasks land in the right column and others only in the total.